The backend response handling still refers to a friends setter on the drop chance table and to an oddly numbered `SetRows26` on the stat table, and these no longer line up with those classes. Both handlers need to compile and keep loading friends data and drop-chance balance rows as before.

Two response branches in BackendOperationsManager call members whose names have probably changed. The friends branch runs only when `jsonObject["p"]["frds"]` is non-null and a current session exists. It assigns the array to `DropChanceTable.Friends`. The name `PendingFriendsJson` suggests the table now keeps the raw JSON and resolves it later rather than taking friends directly. The `getDropChancesBalance` branch calls `StatTable.Instance.SetRows26`, which is unclear as a name. The intended entry point is probably just `SetRows`. I'll confirm that `PendingFriendsJson` and `SetRows` exist with a JSONArray-compatible parameter before switching over.

I'm keeping the null and session guard as it is, so friends are still dropped when no session is loaded. A test should feed a response containing `frds` with a session present and check that the pending friends JSON is stored. It should also check that nothing happens without a session, and that a `dropChancesBalance` array populates StatTable rows.